This plant-data-manager plug-in's project part manager still uses the old shared plant library. The project-part contract it implements now comes from the ElriTor library, so it must build against that library's part types, standard types, drawing and report items and NPO utilities. It also needs the new contract member that returns a part's drawings in their project folders as a tree. Today callers only get a flat drawing list with the folder structure lost. Folder-aware browsing of a part should then behave the same here as in the other project-part implementations.

Right now the project part manager is written against AcPlantCommon throughout. The constructor takes an AcPlantCommon.ProjectPartType. ProjectStandard returns an AcPlantCommon.StandardType parsed by AcPlantCommon.PlantUtils. GetDrawings and GetReports hand back AcPlantCommon drawing and report items. The explicit IProjectPart_.NPOxUtils implementation is typed on AcPlantCommon.ACP.INPOUtils. The interface this class implements now lives in FenroNor.ElriTor, so every one of these type references has to move to the ElriTor equivalents or the class no longer satisfies the contract. These are type swaps only. The member names and the logic behind them stay as they are, including GetStandardTypeFromString on the project's standard string and the report item built from the resolved path, name and system flag.

The ElriTor contract also asks for a tree of drawings and folders, and I have nothing for it today. GetDrawings walks the project items depth-first through CollectDrawings and flattens them into one collection, so the folders disappear. I can't derive the tree from that flat list, because the list no longer records which folder a drawing came from. I'll add a second walk over _project.ProjectItems. It adds each drawing as a DrawingFileProjectItem and each folder as a FolderProjectItem whose ChildItems are filled by recursing into the folder's children. The root is a DrawingsAndFoldersProjectItem built from this manager and the top-level items. The other project-part implementations being added alongside build the tree the same way, with the same constructor arguments for drawings and folders. I'll keep this one matching them so consumers see identical trees whichever implementation they get.

I considered reusing CollectDrawings with an extra flag. That would tangle two output shapes into one method, and CollectDrawings feeds a cache. So the tree gets its own recursive helper. I also won't cache the tree. GetDrawings memoises into _dwgsCollection, and its comment notes that drawings added afterwards are never seen by that instance. A tree meant for browsing should reflect the project as it is now, so it is built fresh on each call, much like GetReports builds a new collection each time.

There are a few edge cases. A folder's Children may be null, so I fall back to an empty list rather than throwing. An item typed as Drawing that doesn't cast to PnPProjectDrawing is skipped, and so is a Folder that isn't a PnPProjectFolder. This matches how CollectDrawings already ignores drawings that fail the cast. Anything that is neither a drawing nor a folder is skipped too. An empty folder still appears as a node with no children, which the flat list could never show. Each folder is appended to its parent after its own children are collected. Sibling order therefore still follows the project item order.

Beyond this file, the plug-in's using directives and project references probably need to move from AcPlantCommon to ElriTor. Callers that pass a part type into this constructor will need the ElriTor enum. Anything that consumes GetDrawings or GetReports results as AcPlantCommon types will need a look as well. I can't assume AcPlantCommon and ElriTor share type identity just because the names match.

A test should build a part with drawings at the root, a nested folder holding drawings, an empty folder and a folder whose Children is null. It should check that the tree mirrors that nesting and order. It should check that the null-children folder comes out empty without an exception, and that the drawings across the tree match what GetDrawings returns. It should also pin down that a drawing added after the first call shows up in the next tree but not in the cached GetDrawings result.